In the column-width fill-in logic, the two local totals are named widthSum1 and widthSum2, which doesn't say which is which. Readers have to trace back to ComputeTotalWidth calls to tell the declared columns' total from the full row's total. The same code appears in two places. Rename these locals so the distribution math reads on its own, with no change in behaviour.

When m_columns has fewer entries than ileColumns, the code takes ComputeTotalWidth of each list. It subtracts the declared sum from the row sum and clamps the result at 0 with Math.Max. It divides that by the number of missing columns and assigns the share to each extra column's Width. The comment above the first copy already speaks of "declared widths" and "row width". The variable names, though, are just widthSum1 and widthSum2, so the subtraction order is easy to misread. Swapping them would silently make every extra column zero-width because of the clamp.

I'll rename them declaredWidth and rowWidth in both copies, matching the comment's vocabulary. Pulling the block into a shared helper is tempting, since the two copies are identical. That is a larger structural change, though, and I'm keeping this purely to naming. Both occurrences must change together so they stay consistent. The expressions and the loop stay as they are, so existing tests should pass unchanged. A test worth having pins down the comment's example: declared 100, row 300, two extra columns, each extra column gets 100. It should also cover the clamp, where a declared total larger than the row gives the extras 0.